In LandItem, the two save routines fetch an Item component into a local called `editItem1`. The name reads like a second copy of the `editItem` GameObject, not the component taken from it. That makes the save logic harder to follow. Rename it for clarity, with no change in behaviour.

Both save routines in LandItem build ES2 query strings from `id`. Each then calls `editItem.GetComponent<Item>()` and stores the result in `editItem1`. Next it rounds the y euler angle into `height` and copies `editItem1.prefId` into `prefabId` before saving. The trailing "1" suggests a duplicate GameObject, which it isn't. Sitting next to `editItem`, it invites mistaking one for the other. I'll call it `item`, which matches its type and separates it from the GameObject. `height` is also a misleading name for a rotation. I'm leaving it alone here to keep this rename narrow.

The variable is local to each method, so nothing outside changes. I only need to update its declaration and its one use in each routine. I'll still check that neither method has a parameter or field named `item` that the new local would shadow. Behaviour should be identical: the same `prefabId`, `yRot` and `flag` values, saved under the same keys. A quick save and reload that checks those three values come back unchanged is enough to confirm it.